The booth's touch panel keys do nothing in the adjustment panel. Today its Zoom In, Zoom Out and Angle keys are ignored, so anyone at the booth has to go back to the on-screen controls to zoom or turn the picture. The keys should work like those controls: zoom steps up and down within the zoom slider's range, and Angle turns the picture as the rotate button does.

Right now the adjustment panel's ReceiveMsg reacts to adjustment messages, such as setting ZoomValue or recording the angle, but it has no case for ActionEnum.SetCH9323Data. That is the message the touch panel's key presses arrive on, carried as a ReceiveEntity with a ReceiveTypeEnum. So those keys reach the bus and this view model drops them. I'll add that case and switch on the key. ZoomIn and ZoomOut move ZoomValue by one step, clamped to the slider's range, which I'll name as constants of 1 and 8 with a step of 1 so they are not magic numbers. Angle calls RotateView so it behaves exactly like the button. Going through the ZoomValue setter and not writing the field directly matters, because the setter is probably what publishes the SetZoom adjustment. The same goes for RotateView and the SetAngle message. ReceiveTypeEnum needs the CommonLib.Enums using.

Edge cases are the limits. At zoom 1, ZoomOut stays at 1, and it should still come through as a SetZoom of 1. The cast to ReceiveEntity assumes every SetCH9323Data message carries one. The Freeze and Capture keys belong to the menu and capture panel view models, which have matching handlers. A test should publish ZoomIn, ZoomOut, ZoomOut and then Angle, and check that the bus carries SetZoom 2, then 1, then 1, followed by SetAngle 90.